PathDriver2 still compares driver locomotion against the nested enum on DriverInfo, which no longer matches the standalone locomotion type that `prototype.locomotion` now uses. As a result the path driver no longer builds. It should build again, and static units must keep being skipped and ignored during avoidance exactly as before.

PathDriver2 checks for static locomotion in three places. The collision loop skips another unit whose `currentDriver.prototype.locomotion` is Static. The evasion step only weighs `otherCostHeading` when its own prototype is not Static. The ignore check returns true when its own prototype is Static. All three name `DriverInfo.Locomotion.Static`. The locomotion field's type is probably now the top-level `LocomotionType`, so these comparisons break.

The fix is to point each comparison at `LocomotionType.Static`. I could keep a nested alias on DriverInfo that forwards to the new type, but that would leave two names for one concept, so I update the call sites. The logic and branch structure stay identical. Only the enum reference changes, so no behaviour should move. I still need to confirm that `LocomotionType` has a Static member with the same meaning.

Other users of the old nested enum need a search. A test should pin down two things: a Static-prototype neighbour is skipped in collision evaluation, and the ignore check returns true for a static driver.